The town mini-game tests for clickers, garbage clearing and the prize roulette don't test what a player actually does. They call internal methods like `OnTap`, `Collect` and `WindowBase.Open`, and they add casino currency straight into the inventory. So the tests still pass if an object can't be tapped on the map, if a window never opens from its entity, or if a button is wired wrong.

These tests should play the game the way a player does: tap map objects, press window buttons, and drag tools onto targets. They should then check what the player would notice: item counts, which windows open, and whether state survives a restart. This matters because the wiring is the part that breaks.

**What the tests do now.** J48, J49 and J50 start from `Loaded()` and reach into the game directly. J48 calls `clicker.OnTap()` and `MapObject.OnTap()` on the bushes. J49 asserts on `garbage.CanCollect()` and `garbage.Collect()`. J50 adds three casino chips, opens `UIRoulette` with `WindowBase.Open`, and closes it with `roulette.Close()`. None of this proves that a player can get there. A missing collider, a missing window link for a category, or a button that isn't hooked up would all go unnoticed.

**Starting state and input.** I'll start each test with `Launch.Play()`, as the festival and mine tests do, and go through the `Launch` helpers for input. That means `Tap` at a world position or on an entity, `Click` on a named child of a window, `Window<T>` and `Part<T>` for lookups, and `Count` by item name. I could keep calling the view components and only add assertions, but that is the easy option the current code invites, and it leaves the input path untested.

For clickers, I tap the clicker's transform position and check three things: experience goes up, mushrooms go up by exactly one, and the two bushes together add two berries. For the roulette, a fresh player has no chips, so the roll button should bring up `UINeedResourcesInterface`. I'll read the price from its `priceText` as an int and require it to be positive. Pressing its ok button should take exactly that many gems off and leave one chip.

**Edge cases.** Pressing `closeButton` while the wheel spins must leave the window open, just as `Close()` did. I'm adding one new check on the roulette: the prize chosen during the first spin must survive `Player.Current.Save(true)` and `Launch.Restart()`. After the restart, the player taps the casino again and presses roll. The chip count should then be zero and the prize count should rise by `prize.Count`. I read `prize` from `UIRouletteSector.CurrentlySelected` before restarting, because the sector state probably doesn't survive the restart.

**Garbage.** The garbage needs a drag, not a tap. Tapping the stones should open `UIGarbageInterface` with the stones as its first target. The player then drags the tool item from that window onto the stones. I'll put this in a small local helper so it can run three times.

- The press lands on the `DragItemPrefab`.
- A short move crosses the drag threshold before the pointer jumps to the garbage's screen position.
- A couple of frames run before release so the drop target is under the pointer.

The first sweep, made without a shovel, should open the shortage window and leave `Lives` at 2; I close that window with its close button. The second sweep should leave one life and two shovels. After the third sweep and a second of running, the stones should be gone and one shovel should remain. The heart chest also switches to `Launch.Tap`.

**Scene setup in the start data.** Real taps need things in the scene, and I still need to confirm each exists.

- The stones and the chest need a `BoxCollider` so raycasts hit them.
- The map-object component needs window links: Garbage to `UIGarbageInterface`, and the casino's category to `UIRoulette`.
- A casino entity has to be placed on the map with `EntityCasino` behaviour.

Tapping it should then open the roulette. I also need to confirm that the shortage window has `priceText`, `okButton` and `closeButton` children under those names, and that `UIGarbageInterface` exposes `GetTargets()`.